Several local variables and parameters across the project carry misleading or leftover names. In the repeating button, the routed event args are called `newEventArgs1`, even though there is no second one. These names make the code harder to read and should be cleaned up. Behaviour must not change.

In the repeating button, two places build a RoutedEventArgs for MyButtonMouseDownThatRepeatsWhenHeldDownEvent, raise it, and start m_clickAnim. The first is the mouse-down path, which also sets m_raiseSingleButtonDownEvent and starts both timers. The second is the timer tick, which does this only while the control IsVisible and otherwise stops m_mouseDownTimer. Both name the local `newEventArgs1`. The "1" suggests a sibling variable that does not exist, so I will rename both to `newEventArgs`. Each is scoped to its own block, so the two can share a name without conflict.

This is part of a wider naming cleanup. Elsewhere, a constructor parameter `emailToWriteTo` actually feeds m_emailToReplyTo. A timer handler also uses `myObject`/`myEventArgs` where the conventional sender/e would be clearer. All of these are pure renames. I should confirm that nothing else references the old names, including any named arguments at call sites. There is no behaviour to test beyond checking that the project still compiles and the button still repeats when held down.